Several request handlers in the netco service report success when they failed, or stop responding. An upload whose file cannot be written, for example into a subfolder that doesn't exist, still answers as if it worked. A dfile path can also place the file outside the configured uploads folder. A failed backup listing returns no status, and a backup request made while one is running gets no reply at all. A request with no body crashes. The sync backup runs the update command, and accept_sfuncs matches partial names. Clients need accurate error replies.

The upload path in HandleFileUpload builds dfile from the uploads folder and the requested name, then writes it. When the write throws, the catch only logs the error and falls through to the normal success reply, so the client sees "file upload processed" for a file that was never written. Nothing checks that the final path stays inside fileUploadTargetFolder either: a name with parent-directory parts resolves somewhere else. I'll refuse such paths before writing, using a check that resolves both paths and compares them. That helper's definition still needs a look, and an empty folder setting means the current directory, so I pass ".". Both the refusal and the write failure should send a MakeJsonStatus(false, ...) response and return early.

Requests without a body also break things. The debug trace in the JSON handler calls args.body.GetLength() unconditionally, and FromJsonMessage calls GetText() on the body. A null body should count as length 0 and parse as an empty object instead of throwing.

In the backup listing, each filename is cut with Substring(_backupfoldersetting.Length + 1). That only works when the enumerated paths begin with exactly that string plus one separator. A trailing separator, or a difference between the setting and the path actually enumerated, gives wrong names or an exception. Path.GetFileName is what is meant. When the listing throws, json keeps whatever partial text it had. It should become an error status so the client gets valid JSON saying what went wrong.

The two take-backup handlers guard with a static isExecuteInProgress flag. The check and the set are separate steps, so two concurrent requests can both get through. When one does get rejected, the handler returns without SendResponse and the caller hangs. If anything throws in between, the flag stays true for good and every later backup is refused. I'll do the check-and-set under a static lock object, send an explicit error reply on rejection, and clear the flag in a finally. I'm not using Interlocked here: the lock keeps the rejection path readable, and contention is negligible. Inside the sync handler, the region labelled as temporary update cheating reads update_do_cmd_file. A backup request should run backup_cmd_file, the same setting the async handler uses.

The sfunc gate tests accept_sfuncs with String.Contains. So any sfunc that is a substring of the configured list, for instance a shorter prefix of an accepted name, gets executed. I'll split the lowercased setting on comma, semicolon and space, dropping empties, and require an exact element match with Array.IndexOf. Configurations written with any of those separators keep working.

The test for upload should keep the existing success case for up.bin. It should also post to a dfile inside a subfolder that doesn't exist, such as nodir/up.bin, and assert the body contains an error status rather than the success text. Other tests worth having: a dfile that climbs out of the uploads folder is refused and nothing lands outside it, a body-less request doesn't crash, a second overlapping backup request gets an error reply, and an sfunc that is only part of an accepted name is not run.